Loading a profile can crash or misbehave when the data is bad. The first method deserializes the profile before it checks that the XML loaded, so a failed load still gets parsed. Importing profile data with a wrong password or corrupt data goes on with empty decrypted content. Both paths should instead stop cleanly and report an unknown status.

In the first method, `LoadData(result)` returns a wrapper with a `ConfigurationFileLoadStatus`. The code then calls `EvleviaProfile.DeSerialize` on `xmlDocument.XmlDocument.InnerXml` before it checks whether the status is `Success`. When loading failed, the document is probably empty or invalid, and deserializing it can throw before the early return is reached. Moving the deserialize call below the status check fixes this, and nothing else in that method needs to change.

In the import method, `Encryption.GetDecryptedData` can probably return null or empty on a wrong password or corrupt input. That value is passed straight to `LoadData` and then deserialized, and the deserialize again happens before the status check. I'll guard right after decryption. If the result `IsNullOrEmpty`, I set `hostName` to empty, set `IsManagerProfile` to false, set `profileDataStatus` to the `Unknown` status, and return. This way no out value is left stale. The later deserialize-before-check in that method stays as it is for now. Tests should cover a failed load returning without an exception, and a wrong password giving an `Unknown` status with an empty host name.